The domain edit page is meant for system administrators only, but that restriction is applied only on the first page load. AJAX requests to the page are handled whatever the caller's access level. Those requests should act only for system administrators.

Page_Load sends non-administrators away before any domain data is read, but its own summary says this happens only on the first GET, not on AJAX postbacks. RadAjaxManager1_AjaxRequest returns early only when e.Argument is null or empty. With any other argument it goes on to do its work, and it never looks at who is asking. So the admin-only rule covers the initial render and nothing after it.

I'll add a check at the top of the handler itself. It compares WebAdmin_Utility.GetPermissionLevel(Page.User.Identity.Name) with TorlaNorUser.AccessLevel.SystemAdmin and returns quietly when they don't match. This goes right after the empty-argument guard. I'm not widening the Page_Load check to cover postbacks, because that would probably touch other postback paths too. A redirect inside an AJAX callback would probably not behave like a normal navigation either, so a silent return is the plainer choice. The Page_Load summary needs updating to say the check now also runs on each AJAX request. A test should cover three cases. A non-admin sending a non-empty argument gets no effect. A system admin gets the same behaviour as today. An empty argument still returns straight away.